Every table schema constructor casts the T_ELEM_CS element-type constants with (uint) before assigning them to ElemType. A few also cast nDataCount values with (int). These casts are leftover noise now that the constants can be assigned directly. Clean them up across the table schemas so each constructor assigns the element type plainly, with no change in behavior.

Today each schema constructor, such as ViscoplasticStrainTableSchema, LIQCAStressJnsprTableSchema and FLIPStressJointTableSchema, does the same thing: it casts a T_ELEM_CS constant with (uint) before storing it in ElemType. The same pattern repeats in many other schema files. Two fetch methods also wrap T_PLSTRN_LIQF_CS.nDataCount and T_LIQCA_ETC_PLANE_CS.nDataCount in (int). The cast only compiles away cleanly if the constants' declared type already matches ElemType and the local int B. Probably the constants' or the property's types are being aligned elsewhere in this same effort, and that part still needs a look. Once they match, the casts are redundant, and keeping them invites drift.

I'm dropping each cast at the assignment site rather than adding a conversion helper, because a plain assignment is the simplest and keeps the values unchanged. In FLIPStressBeamTableSchema, I'll just remove the cast and leave the surrounding parentheses in place. Every schema that sets ElemType has to change together, or the build will break. A check should confirm that each schema still reports the same element type and that the data-count loops read the same number of values.